Two problems turn up in the feature editor. After a vertex is deleted from a track's vertex list, nothing is selected any more, yet the Edit and Delete buttons stay enabled and act on nothing. And if the audio dialog is closed with the back key while it is recording, the WAV file is left unfinished: its header does not give the real data size. Both should behave properly, and tests should guard them.

The vertex test already adds, edits and deletes vertices and confirms "Delete the selected vertex?". It never checks what state the list is in afterwards. Once the confirmation deletes the vertex there is no selection, so the deleteButton and editButton found through lApp.Host.FindView should both report Enabled as false. The list code probably keeps the buttons enabled from the earlier selection and needs to clear the selection, or re-check it, when the row is removed. I put the assertions right after the dump that follows "tap button1", before the test goes on to rename and save the track, so the rest of the flow is unchanged.

For audio, the existing test records and plays back through the normal path. The missing case is leaving the dialog with the back key while transport_record is still running. The dialog's back handling probably dismisses it without stopping the recorder, so the header is never patched. My test reopens the audio dialog, taps record, waits 600 ms and presses back. It then reads the newest .wav in FileSysUtils.GetTempDirectory(), ordered by LastWriteTimeUtc. That needs System.Linq, and it avoids guessing the file name. The file must be longer than the 44-byte header, and the Int32 at offset 40 must equal the file length minus 44. This checks that the recorder's finish step, rather than some partial flush, ran on that path. The dismiss path should call the same stop logic as the normal stop.